RuntimeResolver.ResolveRuntimeType already falls back to the supplied default when a type name cannot be found. An empty name, such as a blank configuration value, should fall back to that default the same way and never fail, so callers can rely on the fallback.

The existing test already checks that ResolveRuntimeType returns the default type for an unresolvable name like "No.Such.Type, Nowhere", and a real type for a valid assembly-qualified name. An empty string is a different input. It is probably passed straight to the underlying type lookup, which likely treats a zero-length name as invalid and throws instead of returning nothing. I still need to look at the resolver body to confirm which path an empty name takes. Either way, an empty name should take the same fallback as a missing one.

The fix belongs in ResolveRuntimeType itself. It should treat an empty name as unresolvable before any lookup, rather than making every caller guard against it. A null or whitespace-only name probably deserves the same handling, and I should check that any overload taking a name follows suit. The test pins down one thing: ResolveRuntimeType("", typeof(string)) returns typeof(string), and the existing assertions keep passing.